Two fight tests no longer describe the real game. The time-over test forces the round clock down by writing Fight.timeInt directly, so it never checks that a real round expires on its own. The combo test chains punch, punch, kick, but that is not player 1's move-list chain. The tests should play a full 60-second round to time-over, and should run her actual punch, kick, punch chain. Then they cover behaviour players really see, and the damage expected from the third hit should match the punch, not the kick.

The time-over test lands one punch, sets Fight.timeInt to 2, and waits up to 200 frames for BackgroundContainer.Instance.isTimeOver. Writing into the fight's clock state bypasses the countdown it is meant to cover, so a broken countdown could still pass. I'll drop the assignment and let the clock run out naturally. That needs a much larger frame budget. I'll use 4000 frames, which I assume covers 60 seconds at the engine's tick rate with some margin. I still need to confirm that rate. The checks that follow stay as they are: the "00" clock text, TimeOverLabel becoming active, and Player2 as DeadPlayerTag, since player 2 took damage and has less hp.

The combo test chains U, U, I. Per her move list, her chain is punch, kick, punch, so U, I, U. I'll reorder the Chain calls to match. I'll keep the checks that combo reaches 1, 2 and 3, and the combo label and maxCombo checks.

The damage assertion also has to follow the new third hit. It currently expects atk * 30 / 50 * 0.8f, the kick's value. The third hit is now a punch, so I'll expect atk * 20 / 50 * 0.8f. I read 20 as the punch's power, which should be checked against the state data. The 0.8 scale from a combo count of 3 is unchanged. The integer division happens before the float multiply, so the expected value must keep the same operator order. I'll update the comment to name the chain and say the last punch is what gets scaled.